When a bill item is created in the retail shop, its consumption type is set to a bare 0. That hides what the value means and can drift from the shared consumption-type definitions. Both places that build bill items should state the ordinary-consumption type explicitly, with no change in behaviour.

Two spots build an Entity.BillItemInfo and assign ConsumeType = 0. The first is where a product (pi) is added and the item gets a fresh ItemTag from FuncUtility.Utils.GID. The second is where rows of dgvItemList are turned into bill items while TotalPayPrice is summed. A reader can't tell what 0 stands for. If the consumption-type definitions are ever renumbered, these assignments will silently write the wrong kind. The ControlLibs.BaseInputType.ConsumeType enum already names the kinds, and 普通消费 (ordinary consumption) is the one intended here. So I'll cast that enum member to int in both places rather than keep the literal.

I still need to confirm that 普通消费 actually maps to 0. If it does, stored data and downstream logic stay identical and this is purely about readability. If it doesn't, the change would alter saved bills, and I'd need to rethink. The property stays an int, so no other code needs to change. A test should check that bill items built by both paths carry ConsumeType equal to the 普通消费 value, and that this equals 0.